Today the remote BMS config is fetched, but nothing in it takes effect. Only the raw info object is filled, so settings such as HpSystemSwitch, HideLevelIds and the VIP game list keep their built-in defaults. A good response should replace the active config, hide the listed levels, feed the VIP levels into the rotation and refresh the main panel. A failed request should leave the defaults in place.

In LoadBMSConfig, a successful response is parsed only into BMSConfigData.info as a BmsInfo. Config.BMSConfig is never replaced. BmsRsv exists and removes HideLevelIds and redraws UIPanelMain if it is open, but it is never called on the fetched data. As a result a remote HpSystemSwitch of 0 never turns the energy system off, and hidden levels stay playable. I keep the info parse as it is and also parse the same JSON into a BMSConfigData. I hand that object to Config.InitBMSConfig and then call BmsRsv on it. I call it on the new object rather than on whatever was there before, so it works from the fetched values. I also make BmsRsv pass VipGameIds to GameLevelController.InitVipLevels, so the VIP rotation is set up from the same config. On a network or HTTP error nothing is replaced, and the comment should say that.

Tests should pin down both paths. With a good config containing HpSystemSwitch 0, HideLevelIds and VipGameIds, the HP view is hidden, the hidden level is skipped when advancing, and the VIP level shown comes from the config. With a failed request, HpSystemSwitch stays at its default and the main panel still shows the first level.